The field tree's reservoir nodes can't do the basic editing the tree needs. A reservoir can't report whether it is the default reservoir, can't have a new zone added under it, and can't be deleted. Users need to add zones to a reservoir and remove reservoirs from a field. Deletion should honour the existing "confirm deletes" preference, just as deleting a field does.

Right now the reservoir view model can remove a zone from its `_zones` collection and can `Save`. It exposes nothing about being the default reservoir and has no way to create a zone or remove itself. I'm adding the same operations to the field view model, so the reservoir should follow that shape. `DefaultReservoir` simply passes `_workStruc.DefaultReservoir` through. `AddZone` builds a `ZonesCl` with this reservoir as `Parent` and copies `ReservoirId` onto it. It labels the zone "New Zone", made unique with `GetUniquelabel`, marks it `RecordStatus.Insert`, saves it, and adds it to `_zones`. The field instead uses the string `GetUniqueLabel` extension against its reservoirs, but reusing the existing `GetUniquelabel` helper keeps this consistent with how labels are made elsewhere in the class.

`Delete` mirrors the field's flow. If `FieldsViewModel.Instance.ShowDeleteConfirmation` is on, it shows a dialog under `DeleteReservoirInteractionKey`. A confirmed result updates the preference from `DoNotShowAgain`, and a cancel leaves the reservoir alone. That relies on the dialog callback running synchronously, which I still need to check. On delete, I take it out of the parent field's `_reservoirs` (which must be reachable from here), mark it for deletion, save, and drop `_workStruc` from `ReservoirsClass.ReservoirsClassInstance.WorkList` so the cache doesn't keep it. Tests should cover three things. First, a cancelled dialog leaves everything intact. Second, a confirmed delete removes the reservoir from both the field and the WorkList. Third, repeated `AddZone` calls give distinct labels.